The terrain tile grid's bounding sphere is placed at the grid's position, but the tiles themselves sit half a tile off toward negative X and Z. The sphere therefore does not match the grid, so tiles along the negative edges can fall partly outside it and be missed by culling or queries. The volume should match where the tiles actually are, and the comments should describe that layout correctly.

PosX places each tile's centre at (I - width * 0.5f) * tileSize. With the default 16 by 16 tiles of 300 units, tile centres run from -2400 to 2100, so the tiles cover -2550 to 2250 and the grid's centre is at -150, half a tile before the origin. The bounding volume update still sets boundingSphere.Center = position. Its radius, half the grid diagonal (about 3394.1 for the default), is exactly the right size, but it is centred on the wrong point, so the far corner of tile (0,0) lies outside it. The comments in Render and PosX also say the grid is centred on zero, which is wrong.

I could instead add half a tile in PosX so the grid really does centre on zero. That would move every tile, though, and change what Render draws and anything else that depends on tile positions, so that still needs a look. It is simpler to leave the tile layout alone and move the sphere centre to position minus (tileSize, 0, tileSize) * 0.5f. Y stays as it is and the radius formula stays unchanged. The offset is always half a tile on X and Z, whatever the width or height. I will also reword both comments. A test should check that, for the default grid, the sphere centre is position minus (150, 0, 150) and that the outer corners of tiles (0,0) and (15,15) lie inside the sphere.